In the info dialog's illustration, the variables that hold the photo's position are named lastX and lastY. The name suggests "the last item placed" and has nothing to do with what they hold, which is the top-left corner of the centred photo on the canvas. The comment repeats the same misleading names. This makes the masking and frame arithmetic harder to follow and easy to get wrong. The goal is names and comments that say plainly they are the photo's coordinates, with nothing drawn differently.

The drawing routine builds a 190 × 116 canvas. It centres a 66 × 96 photo on it, computing the offsets as (canvas.Width − photoW) / 2 and (canvas.Height − photoH) / 2, which gives 62 and 10. Those two values are then used in several places. They set the width of the left mask, Math.Max(0, x − 18). They set the width and left edge of the right mask, which depend on 172 − (x + photoW) and x + photoW. They also position the dashed frame that is drawn last. Every one of these uses means "where the photo sits", but the name lastX/lastY hides that. The comment explaining the centring uses the same names.

I will rename them photoX and photoY. That matches the existing photoW and photoH, so the four values read as one rectangle. I will update the centring comment to use the new names too. I am not adding a Rect or other structure for this: it would add noise for a handful of uses, and the pairing with photoW/photoH already carries the meaning.

The values, the expressions and the Math.Max clamps all stay exactly the same. So the left mask is still 44 px, the right mask still covers 172 − 128 = 44 px, and the frame still sits at (62, 10). Nothing else in the file should refer to these locals, because they are scoped to this method. Other windows are getting the same kind of naming cleanup, each on its own. No test needs to change. If a visual snapshot of the dialog exists, it should still match, which pins down that nothing was redrawn differently.